The equity comparer no longer builds against the shared EldeLin library. That library's sort-field enumeration now uses new member names, and the comparer still refers to the old ones. The other report classes have the same problem with their trade-type and report-type enumerations. Callers also have no straightforward way to get a comparer that sorts orders according to a simulation's settings, meaning its intraday money reuse choice and its list of sort fields. The comparer should compile against the current library and be creatable directly from the simulation's parameters, so that portfolio simulations order their orders as configured.

Today `Compare` and the two conversion helpers switch on `enuPortSimCompareField` using short member names such as `None`, `Symbol`, `SignalDirection`, `BTHitRate`, `BTNumProfitableShorst` and `BTTotalDaysInTrade`. The EldeLin enumeration now exposes prefixed names instead: `enuNone`, `enuSymbol`, `enuLongShort`, `enuBTHR`, `enuBTNumProfitableShorts`, `enuBTNumDaysInTrade` and so on. Every one of those case labels therefore fails to resolve. Some names are not a simple prefix: direction became `enuLongShort`, hit rate became `enuBTHR`, total days became `enuBTNumDaysInTrade`, and the misspelled "Shorst" is now spelled correctly. I have to map each case by meaning rather than by text substitution.

The comparer holds `matSort` and a reuse-intraday-money flag, but I can't see a clean way to fill them from a `CEquityParameters`. The parameters object already carries `bReuseIntradayMoney` and `atSortOrder`. The natural fix is a constructor that takes the parameters object and copies those two values. I prefer that to having callers set the fields one by one, because the comparer is only meaningful with both values in place. The other classes in this effort, such as `CPerformanceDetail` and `CPerformanceSummary`, are gaining constructors that take their required database for the same reason. `CPerformanceSummary` also keeps a parameterless one for COM creation. I should check whether any COM or reflection path creates `CEquityComparer` without arguments. Once a parameterised constructor exists, VB stops supplying the implicit parameterless one, so such a caller would break.

I'm keeping `Compare` itself as it is. The field comparisons stay the same, including negating the `bLong` comparison so that longs sort first. The display strings in `PortSimCompareFieldToString` also stay the same: "BT Hitrate", "Signal Direction", "BT Total Days in Trade" and the rest. That matters because sort choices are probably persisted or shown by those strings, and `StringToPortSimCompareField` parses them back. Changing the text would orphan saved settings. Only the enum identifiers move. The reverse lookup loop runs from `enuNone` to `enuStrategy`. I need to confirm in the library that the renamed members keep their numeric order and values. If the order changed, the set of fields the loop reaches would change silently, and so would any stored numeric sort orders.

One edge case is `atSortOrder` arriving as Nothing or empty from a freshly built parameters object. I should check how `Compare` walks `matSort` before trusting the constructor alone. The case where either argument is not a `CEquityOrder` already returns 0, and that stays.

Beyond this file, everything else that uses the renamed EldeLin enums has to move in step. `CPerformanceSummary` and `CPerformanceDetail` need the `enuTradeTypes` renames. Note that `B_FT` maps to `enuBoth`, and `B_L`/`B_S` map to `enuLongs`/`enuShorts`. They also need the `enuTestPeriod` renames, `enuReportTypes` values such as `enuStrategyPerformanceSummary`, and `enuScanList.enuScanListAll`. `CVoteline` needs its report-type names and a constructor that sets the voteline database path. Whoever currently creates the comparer, probably the equity simulation code, should switch to passing the parameters object.

For tests, I'd pin down three things. First, a comparer built from parameters with a known sort order and reuse flag actually sorts by those fields. Second, with `enuLongShort` ascending, a long order sorts before a short one. Third, each field in the searched range round-trips through `PortSimCompareFieldToString` and `StringToPortSimCompareField`. A fourth check should confirm that an unknown string returns `enuNone`.